The version-view screen under the system management menu cannot be opened from the main application, because it is not registered with the screen launcher the way the version add and announcement screens are. Users need to open it from the menu like its sibling screens.

The main registration code maps screen names to factory lambdas through AddScreen under the m34 group. Other system-management forms are registered there, including CYVATRA_UserOnLine, FrmVersionAdd, FrmVersionAnnouce and ValueListsManage, but FrmVersionView is not. A menu entry pointing at "FrmVersionView" probably finds no factory, so the screen cannot launch. The fix is to register it in the same m34 group, next to the other version screens, using the same string-key-plus-lambda pattern rather than any separate lookup, so it behaves like its neighbours.

The key string has to match the name the menu data uses. I still need to check that, and that the EVRILIO.UI.Common.SystemManage.FrmVersionView class exists with a parameterless constructor. A test should confirm that asking for "FrmVersionView" builds an instance of that form, and that the existing registrations still resolve.